The EBX type classes are hard to read and inconsistent. Their EbxClassMeta and EbxFieldMeta attributes wrap plain numeric arguments in explicit (ushort) and (byte) casts, and some files do this while others don't. The wanted result is uniform, uncluttered attribute usage across these classes, with the same metadata values.

Today WSPersistenceCatalogEmoteCategory and its sibling classes write arguments such as (ushort)50, (byte)8 and (ushort)24 in EbxClassMeta, and (ushort)72 or (ushort)0 in EbxFieldMeta. Other places already pass a bare 0 or 32 for the same parameters, so the casts are probably unnecessary wherever the constant fits the parameter type. C# converts an integer constant implicitly to ushort or byte when it is in range, and every value here fits, for example 8310, 24886 and 36. Dropping the casts therefore keeps each attribute's stored value and only removes noise. Offsets like 16u and null type arguments stay untouched.

The sweep has to cover every generated class, not just this file, so the style ends up consistent. One thing still needs a look: whether any attribute constructor has overloads that a bare int literal could bind to differently than the cast did. A build plus reading back the attribute values through reflection for a few classes should confirm that the flags, alignment, size and field offsets are unchanged.